In the headless village, the equipment panel for tomes is not usable once the game has started, so equipment the player owns, such as the Tome of Finesse from the chest, cannot be seen or handled through it. The panel should stay available from the start so the item jobs can be exercised end to end.

The host builds the village UI by hand. It creates the item button template and registers it with the ResourcesLibrary. It then adds a CustomizationEquipment component to the equipment object, setting only equipmentSlots and itemButtonPrefab. Every other serialized field keeps its default. For disableOnStart that default probably means the component turns itself off in Start. In the real scene that flag is presumably set per instance. Left unset here, the tome panel switches off before any command reaches it, so equipping or inspecting tomes does nothing.

The smallest fix is to pass disableOnStart as false through the same Add helper, next to the other fields. That matches how the rest of this setup wires serialized fields, and it avoids forcing the object back on after Start. I still need to check how CustomizationEquipment uses the flag. Tests should show that after the chest is opened, Finesse is listed as equipment and the tome panel responds to clicks instead of reporting that nothing responded.